If the hero is stunned and swaps weapons during the stun, then attacks and swaps back, the hero can stay frozen afterward and never respond to movement input. After a swap made while stunned, the hero should be able to walk again as soon as the swap clip finishes.

The weapon-change handler plays "attack1" or "swap" through SetAnim. For the gun it sets isSwap, and the comment says this blocks movement and attacks in Update until the clip completes. My guess is that SetAnim skips restarting when the named clip is already current. During a stun the skeleton is hidden and may be left sitting on a finished clip with the same name. If so, the swap is never replayed, its completion never fires, and isSwap stays true, which leaves the hero stuck. Calling skeletonAnimationHead.state.SetAnimation(0, ...) directly always restarts the clip, so its completion arrives. I change only these two call sites rather than SetAnim itself, because other callers may depend on the no-restart behaviour.

The test reproduces the sequence: play, Sock() the hero, tap BtnGun, wait, attack, wait, tap BtnGun again, wait. It then holds BtnRight and asserts that the hero's x position increases.